When the grid's filter criteria are cleared (the criteria operator is null), the entity filter adapter still builds and applies an empty filter, and calling the match method can misbehave. Also, a NOT applied to a grouped condition loses its negation and matches the opposite entities. A cleared filter should match every entity, and a negated group should be honoured, in both places where this adapter logic lives.

The constructor always builds a new EntityFilter with GroupOperatorType.And, runs ConvertQueryCriteria on it, and stores it in m_Filter, even when criteriaOperator is null. MatchesEntity then calls m_Filter.Match unconditionally. How an empty And filter behaves inside Match is unclear, so I would rather not depend on it. I'll store null when there are no criteria and have MatchesEntity return true when m_Filter is null. That says plainly that no criteria means everything passes. I'm keeping the ConvertQueryCriteria call as it is rather than guarding it, so the null path through it stays what it is today. Its handling of null still needs a look.

In AddUnaryOperator, any operand that is a GroupOperator goes straight to AddGroupOperator, which drops a Not wrapped around a group. I'll take that shortcut only when OperatorType is not UnaryOperatorType.Not. A Not group then goes down the general unary path, and I still need to check that this path really handles a group operand. The same fixes go into the other copy of the adapter in the business object model. Tests should cover null criteria matching every entity, and Not(A And B) excluding entities where both A and B hold.